The managed Diary wrapper can only wrap an existing native diary handed to it. Callers have no way to create a fresh, empty diary of their own, read a diary from a shift log file or task id, bind it to a reference line, or save it back to a file. This blocks standalone diary tooling and round-tripping shift logs from managed code.

Right now the only way to get a Diary is the constructor taking a NativeStructure.CDiary* plus a deleteNative flag, so managed code depends on some other native object to hand one over. I want a parameterless constructor that chains to it with CDiary_New() and true, so the wrapper owns and frees the native diary. For reading, I'll expose CDiary_ReadXML, which takes either a file path or a task guid. I keep the ref-status-and-progress-callback shape because existing callers of this kind of API probably expect it. The native read has no progress reporting, so I set status to 1 on success and 0 otherwise, and fire progress(1,1) once, only on success and only if a callback was supplied. A convenience overload loads the file and calls SetRefLine, returning false early without touching the ref line if the load fails. WriteXML forwards to CDiary_WriteXML; per the doc comment, with no file name it writes back to the file it was read from.

The native entry points CDiary_New, CDiary_ReadXML and CDiary_WriteXML still need to be declared in NativeMethods, with correct bool marshalling and string charset. Tests should check that a new Diary frees its native diary on dispose, that a bad path returns false with status 0 and no callback, that a good load reports 1/1, and that a write followed by a reload round-trips the contents.